The installer can get stuck or report the wrong outcome. When planning fails, nothing follows: the old bundle being removed during an upgrade never exits, and a normal run never reaches a finished screen. The old bundle also always exits with success, whatever actually happened. An error that belongs to no package crashes the error handler. In the files-in-use prompt, choosing Retry or Cancel has no effect on the engine. Every run should end with its real status, and the user's choice in that prompt should be honoured.

The bootstrapper runs in two roles, and `isOldBundle` tells them apart. As the old bundle, it is being removed quietly during an upgrade and should behave like a headless uninstaller. Right now, the handler near line 476 that exits for the old bundle always calls `Bootstrapper.Engine.Quit(0)`. Its event args carry `e.Status`, so a failed uninstall of the old bundle is reported as success. The fix is to pass that status through, so whatever started the old bundle can see the failure.

`OnPlanComplete` only calls `Apply` when `e.Status >= 0`. Its comment states that a negative status leads to nothing further, and that is the hang. For the old bundle, I make a failed plan quit with `e.Status`, the same way the end of the run does. For an interactive run, I mark `encounteredError` and switch to the "Complete" view through `DorveRia.BootstrapperDispatcher.Invoke`. Plan events probably arrive on the engine thread, so the view switch has to go through the dispatcher. I prefer this to calling `Quit` in the interactive case, because the user should see the run end as failed rather than watch the window disappear.

The progress and cache handlers (`OnProgress`, `OnExecuteProgress`, `OnCacheAcquireBegin`/`Progress`/`Complete`, `OnCacheComplete`, `OnExecutePackageBegin`/`Complete`, `OnExecuteMsiMessage`, `OnResolveSource`) all write to `progressDataContext` or work on package ids. The old bundle runs quietly, so none of that UI work is needed, and the progress context is probably never set up in that role. That last point still needs a check. Several of these handlers also slice `PackageId` by four characters, which could fail on ids from an older bundle's layout. The simplest option is to return early at the top of each one when `isOldBundle` is set. Trying to make every one of them tolerate a missing context would be more work. `OnResolveSource` picks a download source based on the architecture. Returning early there lets the engine use its default handling for the old bundle.

`OnError` calls `e.PackageId.Substring(0, e.PackageId.Length - 4)` before it checks for "Netfx4Full". Engine-level errors come with no package, so `PackageId` is null and the handler throws. I guard the slice so it only runs when the id is non-null and at least four characters long. Otherwise I keep the id as it is, which means a null id gives a title that names no package. The existing "Netfx4Full" comparison still works, because it compares against the unsliced id.

In the files-in-use handler, the Retry/Cancel dialog result is never assigned to `e.Result`, so the engine carries on with its default, whatever the user picked. I map Cancel to `Result.Cancel` and anything else to `Result.Retry`. The existing step that sets `encounteredError` on Cancel stays as it is. The comment above it is wrong now and needs rewording, and so do the comments in `OnPlanComplete` and `OnError`.

Tests should cover the following. A forced plan failure in the old-bundle role makes the process exit with the failing status instead of hanging. The same failure in a normal run shows the Complete view with the error flag set. A successful old-bundle run still exits with status 0. An error event with a null or short `PackageId` shows a dialog instead of throwing. Choosing Cancel in the files-in-use prompt stops the apply, and choosing Retry retries it.